Report generation breaks in several ordinary situations. A paragraph-type page crashes instead of joining the previous section. A table with fewer width entries than columns goes out of range. A missing template, or a fill type combined with the graph or code flags, gives no page or an unmerged one. A report cannot start while another process is reading the same templates. A chart with no stock rows loses its series headers. Date-time fields also print in 12-hour form with no AM/PM. Each of these should produce a correct document, because they block or corrupt real exports.

I start with the paragraph path, which fails outright. When `TypePage` is `Paragraphe`, the merged template goes straight into `source` through `GeneratePageTemplateWithSource`, and `w` is never assigned. The code still ends with `w.BreakCode = SectionBreakCode.NoBreak`, so that line dereferences null. I could assign `w` in the paragraph branch, but nothing there returns a section, since the import already happened. The section that needs `NoBreak` is simply the last one this page left in `source`, so I set it on `source.LastSection`. A test should generate a paragraph page after another page and find exactly one continuous section break.

The template loaders have two more faults. When the file does not exist, both methods read `document.LastSection` from a freshly created document. That document probably has no section, so `GeneratePageTemplate` returns null and the `WithSource` variant fails on `HeadersFooters`. I give the document an empty section in that case and update the summary to match. Both loaders, and the page classes that load chart templates, also open the file with `OpenOrCreate`, `ReadWrite` and `FileShare.None`. That takes an exclusive lock for a read-only job and fails when anyone else has the template open. `File.Exists` is checked first, so `Open`, `Read` and `FileShare.Read` are enough. The existing IMP test should hold read handles on every template while the export runs, and it should still succeed.

The mail-merge `switch` compares `TypeRemplissage` as a whole value. The other check in this class calls `HasFlag` on it, so the enum is a set of flags. A page whose value also carries `Graphe` or `Code` therefore matches no case, and no merge runs. I strip those two flags before switching, so the merge-type cases match whatever extras are set. Masking is narrower than adding a case for every combination. I need to confirm that no case relies on those bits.

The column-width check is an off-by-one. It indexes `tailleCol[NumTable][i + 1]` but guards with `Count >= i + 1`. When the list has exactly `i + 1` entries, that index is one past the end. The guard must be `Count > i + 1`, and a column without an entry keeps its default width. A test with four widths for a five-column table should render every cell.

The smaller fixes fit the same aim. `GeneratePageCode` returns null by default. Callers probably iterate the result, so an empty `List<WSection>` removes a null trap for pages that have no code. The `Date_Heure` format uses `hh`, which gives 12-hour time without a marker, so 14:00 prints as 02:00. `HH` is correct.

In the chart pages, the header row at index 0 is filled only inside the loop when `i == 0`. With no data rows that row stays null and the chart loses its series names. I move the header fill before the loop in each chart page. A test should strip the `STOCK;` lines from the sample export and still find "Evts sur stock" in the chart part.